The service code still refers to enum members by names the workflow app-service library no longer provides, so it does not build against the current library. Examples are TaskState.NoAction, TransitionType.OnEvaluateSourceTask and TaskQueueRank.AutomaticTask. It needs to compile again and keep the same behaviour, because transitions and conditions depend on these values.

When this file wires up a new transition that copies an existing one, it sets the source state to TaskState.NoAction as a "do nothing" placeholder. It then looks up the condition on the destination task with condSvc.List(..., TransitionType.OnEvaluateSourceTask), filtering for FieldType "Task_State", Is, and the old source state. When the source comes from nTaskArgs, the state is Active if the source task's rank is AutomaticTask and NoAction otherwise. Those member names are gone, so I map them to the library's current ones: NoAction becomes None, OnEvaluateSourceTask becomes Initiating, AutomaticTask becomes Initialization, and Active becomes Started. Aliasing the old names locally would just hide the drift, so I rename them outright.

The mapping is the risky part. Initialization matches what the other services now use for the form or first task, so I should confirm that it is meant where AutomaticTask was. Other files also need renames, for example TaskState.Completed, InstanceState.Completed and the ConditionFieldType members. A test should check that the copied condition is still found and that the source state chosen for each rank is correct.